Under Mono, the storage tests that open a profile in a separate application domain can bring down the whole test host: some time after a test finishes, the run aborts. This happens once those domains have created windows and threads. Storage tests should run to completion without crashing the host, even if that leaves some per-test domains alive for the rest of the run.

Today `Run` takes a lock on the `ProfileDomain` type and calls `RunLocked`. That method creates a fresh domain and passes it the profile and the step through `SetData`. It then calls `Open` and `RunStep` via `DoCallBack` and reads back an "error" string, which it turns into an `XunitException`. A `finally` block always calls `AppDomain.Unload` and then `RestoreDisplayErrorHandler`. The problem is that unload. Once a domain has made windows and threads, unloading it under Mono corrupts the runtime's locks and the X error handler, and the host aborts later, away from the test that caused it. `RestoreDisplayErrorHandler` was an attempt to patch up the handler afterwards, and it evidently does not help enough.

I'll stop unloading and keep the domains alive for the life of the process. That costs some memory per test, but it is the only option that avoids the broken Mono path; adding more cleanup around the unload would still go through it. The `finally` goes away, and with it the call to `RestoreDisplayErrorHandler`. That helper is probably now unused, which needs a check. The lock stays because domain creation under Mono is still only safe one at a time, so the comment should say that. The doc comment should explain why the domain is kept. Error propagation through "error" is unchanged. What a test should confirm is that a full parallel run finishes under Mono without the host aborting.